The analyser settings class still names the graphic tool enumeration as `GA.Global.enmGraphicTool` everywhere: in the joint and lateral field declarations, the constructor defaults, and the fallback defaults when a stored settings string is too short. That full path no longer fits how the enumeration is reached. The settings should refer to the enumeration by its plain name, and the defaults and behaviour should stay exactly as they are.

Today `clsAnalyserSettings` declares `eGraphicJoint` and `eGraphicLateral` as `GA.Global.enmGraphicTool`. The constructor sets them to `Rectangle` and `Measure3D`. The parsing routine uses `String2GraphicTool` on `ar(12)` and `ar(13)` when the array is longer than 12 or 13 elements. Otherwise it falls back to the same two defaults, again written with the full `GA.Global` prefix. I want all of these to name the enum simply as `enmGraphicTool`. The values and the `ar.Length` conditions stay the same. Only the type reference changes.

I could add an Imports alias instead, but it is cleaner to refer to the type the way the rest of the project probably does now. The short name has to resolve, so I still need to check where `enmGraphicTool` lives. It must be reachable through the file's namespace, through a project-level import, or through an Imports at the top of this file. I also need to confirm that `String2GraphicTool` returns that same type and that callers assigning these fields use it too. Otherwise the build will fail with type mismatches. A test should check that a default-constructed instance has `Rectangle` and `Measure3D`, and that a short settings string produces the same defaults.